Every test class that starts the game from a saved state repeats the same steps by hand: make a new save folder, write PlayerData.json into it, then start the game. The classes that drag on the seat field also each build their own begin/drag/end pointer events. This duplication should be gathered into the shared test harness so the tests stay short and consistent.

Today FeatureTests.StartWith calls TestGame.NewSave, writes the JSON to PlayerData.json with File.WriteAllText, and then calls TestGame.Start. FieldTests, ShopTests and RaceTests do the same. FeatureTests.MergeFirstTwo and FieldTests.Drag each call OnBeginDrag, OnDrag and OnEndDrag on SeatPanel.Instance with hand-made PointerEventData. As a result, the test files carry System.IO and UnityEngine.EventSystems imports only for this plumbing. I am putting two helpers on TestGame: one takes the PlayerData JSON and starts the game from it, and one drags between two screen points. Each test keeps computing its own points, because the layouts differ. FeatureTests uses a fixed y of 960 + panel offset + 160, and FieldTests uses PositionData, with the trash at -1. So the helper should take raw Vector2s, not seat indices.

The drag helper has to keep the current behaviour: the begin event at the source, and both the drag and end events at the target. Once the helpers exist, I can drop the unused using lines from the test files, and TestGame picks up the EventSystems import. The JSON strings stay exactly as they are. A good check is that all four test classes still pass unchanged, with the same saves and the same drag results.